Choosing a data set from the "add data set" submenu on a tree node's context menu can act on the wrong menu entry. The context menu's item order can differ from what this handler assumes. The chosen data set should disappear from that submenu, and the submenu should be disabled once none remain.

The click handler for a data-set entry finds the parent submenu by position, as ContextMenuStrip.Items[3]. It casts that to ToolStripMenuItem, removes the clicked item from its DropDownItems, and disables Items[3] when DataSetsAvailable becomes empty. That only works while the submenu really sits at index 3. Elsewhere the context menus are changing: some gain a delete item, and expand/collapse entries are being hidden instead of removed. Any shift in item order means index 3 points at something else. The cast could then fail, or the wrong item could be disabled.

The clicked item already knows its parent through OwnerItem. Using that ties the handler to the actual submenu no matter where it sits, which is better than just correcting the index. OwnerItem should be set for any item inside a dropdown, but I'd like to confirm no path calls this handler some other way. A test should open the menu with extra items present, pick each data set in turn, and check that the right entries go away and that the submenu is disabled after the last one.